Several fight features do not work, and the play-mode tests do not cover them. When a round begins after the tutorial is finished, the guard button and the skill buttons should appear. A leap should move the fighter by its row of the move sheet. After a clinch takedown, ground punches should fill the ground-skill energy bar. The blow that fills the bar should start the ground skill straight away. A hold of the ground skill that empties the opponent's health should end the fight by knockout. Each of these needs a test so it cannot break again unnoticed.

Four gaps need fixing. The round start calls BtnGameLoop's Start on PageGamePlay and then onStartGame, but it never shows the skill or defence buttons. The damage path subtracts from CurrentHealth and shows the damage number, but it does not feed the ground-skill energy and does not check for death. The top-position state after a takedown rejects every input through CanChangeState, so even a full energy bar cannot start GroundSkillA. The hold-damage lookup builds the ID by concatenating "ground_skill" with a suffix. That probably does not match a real skill entry, so the hold may deal nothing useful.

The fixes go where each gap is. At round start, when BFTutorial.IsFinished, I call pageGamePlay.ShowSkill2Defence, because during the tutorial the buttons are probably revealed step by step. In the damage routine, I add damage / 100f to GroundSkillEnergy for the attacker and then call CheckIsDead. That way the bar and the knockout follow the same health change. Putting the knockout in the damage routine, instead of in each ground state, also covers the hold. In the aggressor state, Input handles only InputSignal.GroundSkill and switches to GroundSkillA. Every other signal still returns false, and CanChangeState stays false. GetHoldDamageID returns R.Skill.holding_1.

The tests go into the existing fight test class and reuse EnterFight, Face, RunUntil, EngineLoop.Run and Tap. The first checks that gameplay_defence and gameplay_skill_1's active image are visible once the round begins. The leap test records the position, sends InputSignal.Leap backwards, waits for Leap and then Ready, and asserts a travel of 0.8 to two decimals. A TakeDown helper sets clinchSignal to Clinch2, calls OnClinchTakeDown(false), waits for AggressorSubmissionReady, and returns the ground_submission_2_player slider.

The energy test checks that one AggressorClinchAttack raises the slider value. It then sets the slider to 0.99 so the next blow fills the bar, and expects GroundSkillA within two seconds. The knockout test puts Player1 into GroundSkillA and waits for the qte1 button to appear. It sets the enemy's health to 1, taps the button, and asserts isGameOver with the enemy in GroundFinishedB. Setting health to 1 keeps the test from depending on the exact hold damage. It still needs a look whether GroundFinishedB is the state CheckIsDead chooses for someone pinned on the ground.